The monitoring event factories refer to the same kind of device event under several different names. A notification is written three different ways, and facility lock/unlock and bearer restore each have more than one spelling. Device types mix underscores and plain names too. This makes it hard to tell whether two factories mean the same event, and it invites mistakes when a new factory is added. We want each device type and each event kind to have a single, consistently styled name that every factory uses. The events each device reports must not change.

The LX3 NB factory derives from the LX30B factory. It overrides its device type as DeviceType.LX3_NB and builds its event list with MonitoringEventType.Notifications, Lock, Unlock and BearerRestored. Other factories name the same things differently. One base factory uses NOTIFICATION, FAILURE_BEGIN, FAILURE_END, TIMER_TIMEOUT and TIMER_UPDATE, and reports DeviceType.EPS_EPX400. Another uses EVENT_NOTIFICATION and EVENT_TIMER_TIMEOUT, and a third uses LockFacility and UnLockFacility. Every list entry pairs one of these members with a byte index, such as 1, 15, 4, 16 and 17 for the notification entries here. The indexes stay as they are. Only the event-type and device-type names move to a single PascalCase form: Notification, FacilityLock, FacilityUnlock, BearerRestore, Failure, FailureEnd, TimerTimeout, TimerUpdate, LX3NB and EPX400.

The problem is naming, not behaviour. Because there are several spellings per concept, nobody can see from the factory code alone whether two factories really emit the same event type. I'd rather collapse to one member per concept and let the compiler flag every call site that still uses an old spelling. I don't want to add yet another alias or leave the old names alongside the new ones, because that just keeps the confusion alive. The renames have to go through the enum definitions and every factory in the same pass, so further files change along with this one.

The main risk is that two spellings I'm merging did not actually carry the same underlying value. If NOTIFICATION and EVENT_NOTIFICATION, or Lock and LockFacility, mapped to different numbers, folding them into one name would quietly change what some factory reports. I need to check each pair against the enum before merging. The same applies to FAILURE_BEGIN becoming Failure. That new name is asymmetric with FailureEnd, so I want to confirm it is the existing begin value and not a different member.

The device type override matters beyond naming. The base factory's comment says a derived factory overrides Type so the two are not both picked for the same model. After the rename, LX3NB must still be distinct from whatever the LX30B factory returns. The registration or lookup that keys on DeviceType probably needs no logic change, but anything that resolves device types or event types by name, such as serialized settings, string-keyed mappings or resource lookups, would break silently. That still needs a look.

Some things I keep on purpose. The lock and unlock entries leave IsStatusEvent and IsSmsNotificationEvent unset and rely on the model defaults, and the comment beside them calls that out. I only change the event type on those entries, so their flag behaviour stays as it is. Every other entry keeps its explicit false flags and its Name resource. The resource keys still use the old upper-case style, such as MonitorEventEvent_NOTIFICATION__Notifications__TIME_UPDATE. I leave those alone, since they are display text keys and not the enum.

A test should pin down that each factory's event list yields the same pairs of numeric event type and byte index as before the rename, for LX3 NB especially. It should also check that the LX3 NB factory reports a device type different from its LX30B parent, and that looking up a factory by device type still returns the right one for LX3NB and EPX400. A check that the lock entries still carry the model's default flags would guard against someone "tidying" them to explicit false.